The order-management tests do not go through the shop to create orders. They write the member, cart and order rows straight into the database, with a made-up order number and a fixed amount. They never check that an order placed by a real member comes out right in the admin pages. Signing a member in and adding a product is also coded only inside the product-listing tests, so other test classes cannot use it. Order tests should start from orders a signed-in member actually places, and any test class should be able to set that up.

Today the shared site fixture gives tests raw SQL (Sql), unique names (Unique), browsers (NewBrowser) and the site lifecycle. How to get a buyer is spread across the test classes. The product-listing tests have private AddProduct and SignedInMember helpers built on their own Id wrapper. The order-management tests have a private PlaceOrder that inserts an MT_User, an MT_Cart with cart_Amount 128.5 and payway 3, an order number made from DateTime.Now plus a random number, and one MT_Order row. So those tests check the admin pages against rows that Shopping/CheckBuy never wrote.

I want one place, the fixture, that knows how to make a product, make and sign in a member, and place an order through the real pages. AddProduct moves over unchanged in its MT_Pro shape: classID is the top class and pro_kind is the product's own class. topClass and kind now default to 0, so an order test that only needs something to buy can call it with just a name. Because the fixture has no Id helper, I append "select @@IDENTITY" to each insert and read Rows[0][0] myself. SignedInMember keeps its logic: a grade row with gradetage 1 unless a grade is given, an MD5 hex of "pw"+name as the password, an approved user, then the random-code handler and a post to User/Login.ashx that must answer "1". I build the name with Unique("m") and give each member its own address, name@example.test, rather than sharing one fixed e-mail.

PlaceOrder does what a shopper does. It opens Shopping/Cart.aspx with proid, an empty typeid and productSum, then loads Shopping/CheckBuy.aspx. It posts back modiBtn with a post code of 100000 to confirm the prefilled address. From the confirm page it takes the first deliid radio and posts back orderGo with the pay name, which defaults to 支付宝, and that deliid. The answer must be a redirect. I follow it from the "Shopping/" part of Location, so the helper keeps working whatever host or prefix the server puts in front. On the result page I match the OrderDetail.aspx link whose od is the cart id and whose on repeats as the link text, and I fail with the whole page if it is missing. This is more fragile than SQL inserts, but it is the only way the order tests can check what the shop really stores.

Order numbers now come from the shop. They are probably built from the time, so one number can be a prefix of a later one. The order test therefore has to place the "other" order first, so that searching for the wanted number cannot also match it. Amounts and payment ways in the admin pages will now follow the product price and the chosen payment, not 128.5 and payway 3. Any assertions on those values still need a look.

The product-listing tests lose their private copies and the MD5 and Encoding usings, and call site.AddProduct instead. If they call SignedInMember, that call moves to the fixture too. The order tests reduce PlaceOrder to site.PlaceOrder(site.SignedInMember().Browser, site.AddProduct(product)). Other uses of the old helpers in files I have not yet gone through still need checking.

The tests should pin down the full path: login returns "1", orderGo redirects, the result page links the cart id and the order number, and the admin order list, detail, payment and shipping work on that order. A search by number should find only that order, not the one placed before it.